When an obstacle mesh's vertex moves but stays inside the same bounding box, and the vertex and face counts stay the same, the component does not notice the edit. It keeps the stale scene and reports wrong sun hours. Any real geometry change should trigger a rebuild.

Today MeshesHaveChanged checks the mesh counts and then, for each pair of meshes, compares bounding box Min and Max. Its own doc comment admits the weakness. If a vertex slides inward without touching the box extremes, and all counts stay equal, the method returns false and the scene is never rebuilt. Example: a quad corner moving from (6, 6) to (5.2, 5.2) while the other corners hold the box. I'll keep the cheap count and box checks as early exits. After them, I'll compare each mesh's Vertices and Faces sequences element by element. That catches moved vertices and re-wired faces.

A hash or checksum is an alternative, but a direct SequenceEqual is exact and simple. It probably needs System.Linq in scope, which still needs a check. I'll update the doc comment to match. A test should take a quad obstacle and move one corner inside the same box. It should then assert that the run succeeds and that the face near (5, 5) now gets some light, which shows the scene was refreshed.